When a briveBex recorder or one of its cameras streams video over SSL, the live view always tells the web video control to ignore certificate errors. It does this even when the operator has turned on certificate checking in the secure setting. The SSL video path therefore does not follow the setting the user chose, while other HTTPS traffic presumably does. Live video for SSL cameras and SSL recorders should honour the secure setting: it should check the certificate when the setting asks for that, and keep today's lenient behaviour when the setting does not.

In the briveBex live-start code there are four places where SSL is in use, either per camera through `_equipment.SslList[activeX[i].CameraId]` or for the whole equipment through `_equipment.SslFlag`. Each one sets `webVideoCtrl.IgnoreSSLError = 1` unconditionally, next to `RTSPScheme = 1` and `RTSPSchemeAudio = 1`. The comment says this is to allow unauthenticated connections. Nothing in those branches looks at the secure setting, which is why turning on the certificate check has no effect on video.

`CgiSender.Instance` already holds the SSL policy as `SslPlocyMode`; the reason for that spelling is unclear. I'll base the value on the lowest bit of it: 0 when the bit is set, 1 when it isn't. I'm changing only the `IgnoreSSLError` assignment and leaving the RTSP scheme settings as they are. I'm reading the shared policy rather than adding a per-equipment flag so that video follows the same setting as the CGI traffic. All four sites have to change together, covering both the per-camera and whole-equipment branches in both live paths. If any one is missed, that path keeps ignoring certificates. I'll update the comments as well, so they say certificate errors are ignored only when the setting does not ask for a check. When the bit is clear, the behaviour stays exactly as it is today.

The test should set up a recorder whose camera 3 is marked SSL and hand it an ActiveX backed by a real `WebMediaClass`. It should turn the certificate check on through `CgiSender.SetSecureSettingInfo(true, false, false, false, null)`; I expect, though I still need to confirm, that the first argument maps to the lowest bit of the policy. After `StartLive`, it should assert that `RTSPScheme` is 1 and that `IgnoreSSLError` equals `IgnoreSSLErrorMode.NOTIgnore`. The setting is global, so the test must reset it to all false in a `finally` block so other tests are not affected.